AudioGeneratorParameters breaks when its Generators list holds null entries: comparing two instances, hashing, cloning and serializing all throw a NullReferenceException instead of working. A cloned instance should also refer to itself through its IAudioGeneratorParams view, not back to the original object. Null generator slots should be tolerated everywhere, and clones should be fully independent of the object they were copied from.

The Equals path walks both Generators lists together and calls enumerator.Current.Equals, which throws when the left-hand element is null. GetHashCode calls item.GetHashCode, Clone calls item.Clone, and the serialization routine sets item.Algorithm for each generator. All of these dereference every element, so a single null slot makes the whole object unusable. For equality I'll use the static object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and otherwise still defers to the element's own Equals, so the per-element comparison keeps its meaning. In the hash a null contributes 0. Clone copies the null slot through as null rather than dropping it, which keeps list positions and counts the same. Serialization just skips setting Algorithm on null items.

Separately, Clone uses MemberwiseClone, which copies m_AudioGeneratorParams as a reference to the source object. Anything that reaches the clone through that field would then act on the original. I'll point it at the new object itself right after the memberwise copy. I still need to check whether other reference fields have the same problem. Tests should cover equality and hash codes with nulls in matching and mismatched positions, cloning a list that contains nulls, checking that the clone's m_AudioGeneratorParams is the clone, and round-tripping serialization with a null generator.